The progress text for sending files is held in a public field named just `s`. That name says nothing about what it holds, so it is easy to misread or misuse. The field should get a descriptive name that matches the neighbouring EOF progress fields, and behaviour should not change.

Right now the progress method sets the bounds and value of progressBar1 from intPagesEOF and intPagemaxEOF. It then builds a "pages/max" string into the public field `s` and appends it to the localized "Sending files." text in label_Description. A one-letter public member sits among names like flagEOF, intPagesEOF and intPagemaxEOF, and it hides what it means. I'll rename it to strProgressEOF so the type prefix and EOF suffix follow the neighbouring naming. This is a pure rename: the string is built and displayed exactly as before.

The field is public, so something outside this method could read or write `s`. I'll search the whole project for other uses before renaming. Since no other code file changes alongside this, there probably are none. I'll also make the label line read through the renamed field consistently. A test isn't really needed, but a quick check should confirm the label still shows "Sending files." followed by "pages/max".